Clicking the O button after the Colors and Options window has been closed opens a fresh window, but the program then loses track of it. Later clicks should reuse that window, and when it shows its Options page, O should bring back its Colors page instead of leaving a stray window.

When the remembered colour form can no longer be used, probably because it was closed and disposed, the catch block creates a new fColor and shows it. It stores that form in a local named color, which shadows the field. So the field still points at the dead form. The next press of O probably fails the same way and opens yet another window, and any code that works with the current form, such as turning it back to Colors, acts on the wrong one. The fix is to assign the new form to this.color so the field always holds the live window. Dropping the local is simpler than adding a separate lookup of open forms.

The test should close the window with its title-bar button and wait until no "Colors and Options" window remains. Then O should open it again. Next it should switch that window to Options, so the title becomes "Options", and press O. After that no "Options" window should remain and exactly one "Colors and Options" window should exist.